On the serial numbers tab of the article form (frmArticulos), the controls do nothing. The Filter button does not reload the list. The serial-number checkbox does not reveal a box to type a number into. The grid's context menu items do not open the linked sale delivery note, purchase delivery note, sale invoice, supplier invoice or ticket. Users need to trace a serial number to the documents it passed through, and today they must look each one up by hand. Each option should open the right document for the selected row, in the right state.

The serial numbers grid, dgNumsSerie, already has columns for the documents a unit went through: cNAlbaranS, cNAlbaranE, cNFacturaS, cNFacturaE and cTicket. A context menu, a btnFiltrar button and a chNumSerie checkbox with its txtNumSerie box sit alongside it. None of these has a handler in frmArticulos, so clicking them has no effect. The fix is to wire each one up. I place the handlers in the same region as the other event handlers so the dgConceptos region stays separate.

The filter and the checkbox are simple. Filtering reloads the grid through CargarNumerosSerie(lbCodigo.Text) for the loaded article. I still need to check that CargarNumerosSerie reads chNumSerie and txtNumSerie when it builds its query; otherwise the typed number has no effect. The checkbox shows txtNumSerie and moves focus to it when checked, and hides it when unchecked.

For the document viewers I follow one pattern. First I require exactly one selected row; with none or several, there is no unambiguous document, so the handler just exits. If the relevant cell is empty, nothing opens. If it has a value, I build the matching detail form:
- frmDetalleAlbaran for the sale delivery note. It also gets NArticuloSel = lbCodigo.Text, probably so it can point at the article's line.
- frmDetalleAlbaranEntrada for the purchase delivery note.
- frmDetalleFactura for the sale invoice.
- frmDetalleFacturaProveedor for the supplier invoice.

Each form's state is read from its own table: Albaranes, AlbaranesEntrada, Facturas or FacturasProveedor. Archivado comes from the column of the same name. For the two delivery notes, Facturado is true when NFactura is non-empty. If the lookup returns no row, the form still opens with its default flags. The forms open through Principal.AbrirForm with a short caption such as "Albarán", "Albarán Ent.", "Factura" or "Fact. Ent." followed by the number. I still need to check that NArticuloSel exists only where I set it.

The ticket is different. It opens dlgVerTicket, owned by this form, shown modeless with Show. Its title is "Devolución Nº" when the code starts with "D" and "Ticket Nº" otherwise, because returns share that viewer.

I use ConsultaSQL with doubled single quotes rather than a parameterised SqlCommand like the one dlgTraspaso builds. The rest of this form reads data through ConsultaSQL and ExtraeCampo, and keeping one style here is easier to maintain. The quote doubling still lets numbers containing an apostrophe find their row.

The designer names do not match the menu text, which is a trap for whoever reads this next. VerFacturaToolStripMenuItem is labelled "Ver Albaran Entrada", and TicketToolStripMenuItem is labelled "Ver Factura". Renaming them would mean touching the designer file and anything else that refers to them, so I leave the names alone. Instead I add a short comment above each of those two handlers stating its visible text.

A test should cover these cases:
- With one row holding each kind of document, each menu item opens the correct form with the right number, caption, Archivado and Facturado.
- With zero or several rows selected, nothing opens.
- An empty cell opens nothing.
- A ticket code starting with "D" gets the "Devolución" title.
- A number containing an apostrophe still finds its record.
- Toggling the checkbox shows and hides the text box, and pressing Filter refreshes the grid for the current article.